The release overview page no longer builds against the current data layer and page classes. Several things it relies on have changed shape: some release variable and target date fields are now nullable, the configuration file lookup takes one fewer argument, and the page for editing a release's deployables is now found by application and release number rather than by release id. The page should compile again and behave as before. It should still delete variables, show target date ranges, open the deployables editor for the right release, and list configuration files, including when a target date has no start or end.

The page builds its sections from generated data rows. In the variables table, each delete button passes variable.Release_Id to DeleteReleaseVariable through ActionHandlerDirective.Create. The deployables section links to EditReleaseDeployablesPage.BuildUrl with model.Release.Release_Id. The target dates table formats Start_Date and End_Date with ToShortDateString. The configuration files section calls DB.ConfigurationFiles_GetConfigurationFiles with the application id and four nulls. Each of these now clashes with the current definitions, so the file fails to compile.

For variables, Release_Id on that row is probably now a nullable int, while DeleteReleaseVariable still expects a plain int. Variables listed under a release always belong to it, so an explicit int cast is enough. I do not want to change the handler signature or add null handling for a case that cannot happen here. If the value were ever null, the cast would throw. That is acceptable for data that should never be missing.

The deployables editor probably now lives in the Applications.Releases pages namespace, so the file needs that using directive. Its BuildUrl takes the application id and release number, and model.Release carries both. For target dates, Start_Date and End_Date are now nullable. I switch to null-conditional ToShortDateString calls and keep the existing equality check. Both values null compare equal under lifted equality, so the cell renders empty rather than throwing. If only one end is null, concatenation treats null as empty, which gives something like "1/2/2024 - ". That is tolerable, and I am not redesigning the display here. The config file call simply drops one of the trailing null arguments to match the new stored procedure wrapper. I should check which parameter was removed, to make sure the remaining nulls still mean "no filter" in the same positions.

Other pages are being adjusted alongside this one. Some only lose stale using directives, such as the Storage and RenderEmitters imports, which compile-time cleanup requires nothing of here. Other places that call EditReleaseDeployablesPage.BuildUrl or ConfigurationFiles_GetConfigurationFiles with the old signatures still need a look.

A test should confirm several things. Deleting a variable passes the correct release id and name. The deployables edit link points at the page for the release's application and number. A target date with equal start and end shows a single date, and one with a range shows "start - end". A target date with null dates renders without an exception. The configuration file list still shows every application file, with release overrides joined in.